The resource type filter now takes its types as an explicit collection rather than a single loose `Type` argument. Callers in the resources area still pass one bare type and need updating so they build again, while searches still return only model or merge resources.

In this file, two methods search a solution folder's descendants through `m_InsecureResourceRepository.SearchDescendantResources`. One looks for `ModelResource`, the other for `MergeResource`. Each builds a `ResourceTypeFilter` from a single `typeof(...)` and then casts and lists the results. That call form probably relied on a `params` or single-type overload. With the filter's constructor taking a collection, the bare type argument no longer matches.

The smallest fix is to wrap the one type in a collection expression, `[typeof(ModelResource)]`. That keeps each filter exactly one type wide, so the `Cast<ModelResource>()` and `Cast<MergeResource>()` stay valid. I do not convert these to the generic cached filter that the OData model resolver switches to. These call sites use the plain `ResourceTypeFilter`, and changing which filter they use is outside this fix. The same wrapping is needed in the security, solution-folder and solution-upgrade callers, and other callers probably still need a look. A test should check that each search still returns only resources of the requested type.